Switching the ranking view quickly breaks the banner list. If I tap the week and month range tabs in quick succession, or change the sort order before the previous reload has finished, the grids can end up with duplicated or leftover banners. Every pending reload still runs its refill when its short wait ends, even when a newer one has replaced it. I want only the most recent selection to rebuild the ranking, so that rapid tab or sort changes always leave a single, correct set of banners that matches what is currently selected.

Three coroutines reload the ranking: OnWeekTabDelay, the month equivalent, and the sort-change coroutine. Each follows the same pattern. It updates its selection state, calls ClearGrid to destroy the grid children, waits 0.3 seconds so the deferred Destroy can take effect, and then calls SetRanking. Nothing stops two of these from overlapping. If a second tap lands inside that 0.3 second window, both coroutines reach SetRanking, and the grids are filled twice. ClearGrid also runs back to back on grids whose children are still waiting to be destroyed, which is redundant at best.

I want the latest request to win, without cancelling coroutines. Stopping them would also skip the colour and tab-tint code that follows SetRanking in the week and month paths, and those visuals should still reflect the newest tap. So I plan to keep a counter, reloadRequestCount. Each reload increments it, captures the value locally, and calls SetRanking after the wait only if the counter has not moved on. Any older coroutine still finishes its styling, but the newest one applies last. I also want ClearGrid to be idempotent with an isGridCleared flag. It becomes false again in the routine that reparents the BannerBase templates out of the three grids to this.transform, which probably runs as part of refilling. After that, a repeated clear before the next fill does nothing. I still need to check that every path that populates the grids passes through that reset point. If one does not, a later ClearGrid would silently skip.

A test should tap week then month within 0.3 seconds and check that the grids hold exactly one month set with the month colour applied. A second check should do the same for repeated sort changes. A third should confirm that a single, unhurried tab change still reloads normally.